The scanner rename test changes the ctl1.local hostname fixture file and puts back its original contents only when the test passes. If an assertion fails, the file stays "renamed", and later tests or runs see a corrupted fixture. The original contents should be restored whatever the outcome.

Right now the test reads the hostname file for ctl1.local into `original`. Inside WithForm it locks the scanner, sets textBoxHostName to "renamed", clicks buttonChangeScannerName and asserts that the file now says "renamed". It writes `original` back only after WithForm returns. If any assertion throws, or Click or Logged fails, that write never happens. The fixture is left altered, and later tests that depend on the hostname can fail in confusing ways. The tests run one after another on a single shared thread, so one leftover bit of state can cascade into later failures.

The fix is to wrap the WithForm call in try/finally and do the restore in the finally block. The restore must stay outside WithForm, not at the end of the lambda, so it still runs if WithForm rethrows the captured exception. The one real check is that after a forced failure the hostname file holds its original text again.